The star field loads wrong or fails to load on machines whose system locale uses a comma as the decimal separator, such as many European locales. Parsing star magnitudes, coordinates and color index from the catalog depends on the user's culture. The catalog uses dot decimals, and it should be read identically on every machine regardless of regional settings.

StarFieldCreator splits each catalog line on commas and calls float.Parse on the magnitude, absolute magnitude and the right ascension and declination radians (parts 13, 14, 23, 24). It calls float.TryParse on the B–V color index in parts[16]. Both overloads use the current thread culture. Under a comma-decimal locale, a value like "1.23" either throws a FormatException or is read as 123, because the dot is taken as a group separator. That breaks positions and brightness. TryParse fails quietly or misreads, so BVget gets a bad temperature and the colors come out wrong.

The data file is always dot-decimal, so I pass CultureInfo.InvariantCulture to each parse. TryParse has no culture-only overload, so I also pass NumberStyles.Float. Setting CurrentCulture globally would also work, but it would affect unrelated code. An empty parts[16] still fails TryParse as before, and the existing IsNullOrEmpty check still handles it. Other parses in the project probably need the same review. A test should set a comma-decimal culture such as de-DE and check that a sample line yields the expected magnitude, radians and color.